The sonic velocity calculation has no test that checks its AGA8 2017 Detail and GERG-2008 methods against an outside reference. The gas tests only use a simple five-component mixture, so the many other components the form accepts are never exercised. I want tests that build NIST's published 21-component reference mixture through the Physical Properties form, run Sonic Velocity at 400 K and 50000 kPa (Abs) with each of these two methods, and check that the speed of sound and the compressibility factor match NIST's example output. This would catch regressions in the equations of state.

Today MakeGasFile drives the Physical Properties form the way a user does. It clicks base conditions and Clear, picks the GPSA 1998 method and the Btu/cf and Centipoise units, types a fixed composition (90 methane, 5 ethane, 2 propane, 2 nitrogen, 1 carbon dioxide), then clicks Calculate and Save, answering the file dialog with FNCT_GLOBAL.FILE_PATH & GAS_FILE. Everything downstream uses that one file and that one mixture. It has no heavy hydrocarbons, hydrogen, oxygen, CO, water, H2S, helium or argon, so most of each equation's component parameters are never checked.

The need is an independent check. NIST's public-domain AGA8 code ships example output for a 21-component mixture at 400 K and 50000 kPa: Detail gives Z = 1.173801364147326 and 714... no, 712.6393684057903 m/s; GERG-2008 gives Z = 1.174690666383717 and 714.4248840596024 m/s. If the program's FNCT_AGA8_17D and FNCT_GERG_08 reproduce those numbers through the real UI, then the component tables, mixing rules and sound-speed derivatives are all confirmed together.

I'd rather extend MakeGasFile than copy it. I'll add two optional parameters: a file name that defaults to GAS_FILE, and a fill action that is Nothing by default. When fill is given it types the composition; otherwise the old five-component entry runs. Existing callers don't change, and the clicks and dialog handling stay in one place. A separate helper, NistGasFile, returns "nist21.prp". It builds the file only if it isn't already in FILE_PATH, so both new tests can share it. The mole percents add up to 100, which matters if the form normalises or warns about totals. That should be confirmed when it runs.

SonicOfNistGas opens the sonic velocity form through mnu_gp_sos. It sets the responder to BaseConditionsWith(gas, "None"), picks the method by its list text, selects kPa (Abs), Kelvin and Metres/sec, enters the pressure and temperature, and calculates. It then clears Ui.Responder so later tests don't inherit it. 400 K and 50000 kPa are outside the Detail method's normal range, and several components are in the expanded set, so the program asks range questions. The Detail test's summary says those are answered Yes. I'll need to confirm that BaseConditionsWith, or the default dialog handling, really answers Yes to them. If it answers No, the calculation will stop and DAT_SONIC will stay blank. The exact list texts for the two methods also need checking against the combo contents.

The cached file is one edge case. If nist21.prp is left over from a run with a different composition, the tests would quietly use it. That's probably acceptable in a test data folder, but worth keeping in mind. Shared state between tests running in parallel is another. I assume this test class already runs serially through the Ui helper.

The tests should pin two things. First, the speed of sound to two decimal places through Assert.Equal with precision 2: 712.639 for Detail and 714.425 for GERG. Second, the compressibility factor, checked as text in DAT_OTHER to six decimals, "Compressibility Factor = 1.173801" and "1.174690". Truncating the NIST values gives exactly those digits. If the form rounds instead, the seventh digit of the GERG value (6) could push it up, so the display format needs a check. Together these confirm both the density root and the derivative path.